The messages settings policy no longer builds against the updated policy and schema contracts: the base policy constructor and the severity values it uses have been renamed. It should compile again and still reject any "level" outside the debug-to-error range, so that unsupported severities never reach the message log settings.

Today MessagesSettingsPolicy passes its builtin id to the base constructor as a named argument, id. In PreModifyAsync it accepts a level only if it is one of severity.Trace, Debug, Information, Warning or Error. The contracts now use the named parameter policyId, and the severity enum uses lowercase members: debug, informational, warning and error, plus values such as success and the alert levels above error. So both spots fail to compile. Trace probably has no counterpart any more, so I drop it rather than map it to something. The other policies rename their cases the same way, for example EventLogSettingsPolicy, so I follow that and keep the pattern check instead of switching to an enum range comparison. A range check would depend on member order I can't rely on, and it could let success through.

The allowed set becomes debug, informational, warning and error. Success, critical and any other defined value still fall through to the same Logging_InvalidLoggingLevel error that a wrong type gets. The doc comment needs updating to match. A test should pin down that each of the four levels passes. It should also check that success, critical and a non-severity value are rejected with that error.